In the routing tool, ninety-degree fitting mode still allows 15, 30, 45 and 60 degree fittings. That is the same angle set as specific-angles mode. Ninety-degree mode should allow only straight (0) and right-angle (90) fittings, so that routes it produces use only those angles.

Right now, when the fitting angle mode is not all-angles, the code builds SpecificFittingAngles as one fixed list of 0, 15, 30, 45, 60 and 90 degrees. The comment says this list serves both restricted modes, so the ninety-degree mode is really no different from UseSpecificAngles. The intermediate angles should belong only to UseSpecificAngles. I'll keep the one builder and add the 15–60 values only when FittingAngleUsageType equals FittingAngleUsage.UseSpecificAngles. That way 0 and 90 stay shared and I don't need a second list. All-angles mode still never enters this block, and I'll update the comment so it no longer says both modes use the same list.

The sibling routing-tool file has the same block, and it needs the identical guard and its own comment fix so the two stay consistent. Tests should pin down three cases. Ninety-degree mode yields exactly {0, 90}. Specific-angles mode still yields all six values. All-angles mode leaves SpecificFittingAngles unset here.